In the MainWindow layout-fitting code, the local variable that holds the computed mixer panel height is named oneShotPanelHeight. The value actually sizes MixerPanel and the zone's bottom margin, so the name misleads anyone reading or changing this code. Rename it so it clearly describes the mixer's height. The rename must not change behaviour.

The fitting method reads the available height from the first row of MainArea. If that height is positive, it clamps vm.MixerPanelHeight so the mixer leaves MinZoneAboveMixer free above it while never dropping below 160. If the height is not yet positive, it uses the stored height as is. The result goes into a local called oneShotPanelHeight. That local is then assigned to MixerPanel.Height, using a 0.5 tolerance or when the current height is NaN. It also feeds the bottom margin of ZoneArea when vm.ShowMixer is true and vm.ExpandedDevice is null. Nothing about a "one-shot" panel appears here, so the name looks like a leftover from earlier code, and it hides what the value is for.

I'll rename it to mixerHeight at the declaration, in the tolerance check, in the assignment and in the margin expression. The variable is local, so no other member or file should need to change. The expressions, conditions and constants all stay the same. There is no new behaviour for a test to pin down. Existing layout behaviour, such as the clamp to 160 and the margin when no device is expanded, should simply still hold.